The device setup code compares communication settings against bare numbers: 0 to 4 for the device type, 0 for a serial connection, and 0 or 1 for the brand. A reader has to remember that 3 means a scale and that brand 1 means something different for scales and for inverters. The same numbers are repeated in the device manager and the configuration screens, so a slip in one place would quietly send a device down the wrong path. I want these checks to use readable names defined once next to the data, with behaviour exactly as it is today.

Today the device manager walks the list of ComData records and branches on plain integers. ComType 0 creates a Tank in mMains, 1 creates a Board in mBoards, 2 creates an inverter, 3 creates a scale, and 4 creates a MultiCl signal device. For scales, DeviceBrand 0 gives an Xk2 and 1 gives an Ind2. For inverters, 0 gives a V20 and 1 gives a Vlt. Any other brand hits `continue` and the entry is skipped. In every branch, ComStyle 0 means Open(one.Com) on a named serial port, and anything else means SetNet(one.Ip, one.Port). The later error-check loops over mMains, mBoards, mScales, mInverters and mSignals test ComStyle == 0 again to decide whether CanWork matters.

Nothing is broken. The problem is that the meaning of each number lives only in comments and in my memory. The brand value is the worst case, because 0 and 1 mean different devices depending on the type, and the comparisons read identically. The configuration grid, the dialog dispatch, and the form that stores DeviceBrand only for types 2 and 3 repeat the same literals. A typo in any of them would compile and fail at runtime.

I plan to put named integer constants on ComData itself. The type group is TYPE_MAIN, TYPE_BRANCH, TYPE_INVERTER, TYPE_SCALE and TYPE_SIGNAL. The style group starts with STYLE_SERIAL. The brand values get separate groups per device type: SCALE_KL and SCALE_TLD for scales, INVERTER_SMS and INVERTER_DFS for inverters. An enum is the other option, but ComType, ComStyle and DeviceBrand are stored ints. The form fills DeviceBrand straight from vDeviceBrand.SelectedIndex, and these records are probably persisted as numbers. Changing the field types would spread casts into storage and UI code for no gain. Constants of the same type keep every assignment and comparison as it is and give the numbers a single home. Keeping brand constants per type also stops anyone from comparing a scale against an inverter brand by accident.

Each constant must carry exactly the literal it replaces: TYPE_MAIN 0, TYPE_BRANCH 1, TYPE_INVERTER 2, TYPE_SCALE 3, TYPE_SIGNAL 4, STYLE_SERIAL 0, and brands 0 and 1 in their order in the brand lists. Anything else would silently reroute existing configurations. The unknown-brand `continue` stays untouched, and so does the else path to SetNet for any non-serial style. The comments that still say "ComStyle 0" and "types 2 and 3" stay accurate because the values do not move.

The same substitution goes into the other places that branch on these fields. That covers the status column formatting in the device grid, the dispatch that opens DeviceBoard, DeviceScale, DeviceSignal or DeviceInterver, and the brand-saving condition in the edit form. The grid and dispatch code also handle type 0 first, and that branch still needs a look to make sure it switches to TYPE_MAIN as well. I should also search for other places that test these fields with bare numbers.

A test should pin each constant to its numeric value, so a later edit cannot shift them. It should feed one ComData per type and brand, with serial and network styles, through the device manager setup. It should then check that the right collection receives the right concrete class, that the serial entry is opened by name while the network one gets its IP and port, and that an unknown brand is skipped rather than added.